The game server decides which players are robots only by whether their ID is negative. That rule is fixed, so a game variant built on this server cannot treat other players as robots, for example a human seat that has been handed to automatic play. Derived game classes need a way to supply their own robot test. They also need access to the opening-broadcast and jail-check helpers.

Today the dispatch path that schedules robot actions works out `robotID` from the message. For "current_player_turn" it uses the current player, for "player_bid" the current bidder, for "offer" the target player, and otherwise `toID`. It then bails out when `robotID >= 0` or the command is not in `ROBOT_CMDS`. So "robot" is defined inline as a negative ID, and nothing outside this class can change it. I want a subclass to be able to mark arbitrary players as robot-controlled, so I'll put that test behind a protected virtual method whose default stays `playerID < 0`. The early return becomes `!isRobot(robotID)`, which keeps the current behavior for the base class. I'm not adding a flag on player data, because the ID convention is already what the code uses, and a virtual hook lets subclasses decide however they like. The timer callback still checks that the player exists via `_getPlayerByID` before `robotAct`.

Subclasses will also probably need to resend the opening state and query jail status, so I'm making `sendOpening` and `somebodyInJail` protected. A test should confirm that negative IDs still trigger robot actions by default. It should also confirm that an override returning true for a non-negative ID gets `robotAct` scheduled for allowed commands only.